The doc comments in the shell's view models are full of "(issue #NNN)" tags: on the basemap stack, the command items and the command kit, and in region names such as "Online tiles (issue #80)". The tags tell a reader nothing about what the code does. They date quickly and send people off to look up tickets just to understand a summary. I want these comments to describe the behaviour on their own, with the tracker references taken out and the wording otherwise kept. No code behaviour should change. This is a comment-only cleanup across the view models.

Right now the Basemaps class documents nearly every member with an issue number in parentheses. Examples are "(issue #109)" on the class summary, "(issue #134)" on Layers, Wanted and SlopeEntry, and "(issue #174)" on AddLocal, Available and AddBack. Two region directives also carry numbers: "Online tiles (issue #80)" and "Layer commands (issue #174)". The same habit shows up in CommandItem, where Run, Command, Tip, Refusal and Shown cite #217, #177, #199, #136 and #252. It also shows up in CommandKit, whose summary closes by listing issues #70, #90, #136, #177 and #189 as the source of the design. None of these references add meaning, because each summary already says what the member does.

The problem is purely one of readability and upkeep. A number in a summary is noise next to the prose, and it goes stale as the tracker moves on. It also tempts later edits to keep piling on more numbers. I want the sentences to stand alone and keep the rest of each sentence intact, so the descriptions stay exactly as precise as they are now.

I could move the references into a separate remarks element or a see-also link instead of deleting them, but that only relocates the noise and still ties the source to a tracker. Deleting them outright is the cleaner option. The history lives in version control anyway.

A few spots need care so the prose still reads correctly. In the AddDeclared summary, the tag "(issue #129)" sits in the middle of a sentence between dashes. Removing it means reflowing the three lines so that "cache statements, and taking it up and putting it back down" still parses and the closing dash clause stays attached. In CommandKit, the last sentence ends with "that is where issues … came from". That whole clause goes, and the sentence ends at "belong together." In CommandItem's Command summary, the trailing "(issue #177)" follows a see-cref to Refusal. The cref itself has to survive so the doc link still resolves. The region names change, and any matching #endregion text probably needs a look, although here the #endregion lines carry no labels.

Nothing else has to change: no signatures, no string keys such as "Refusal.LayerAlreadyOn" or "Layer.Slope", and no values like the 60 % slope opacity. Other files in the shell probably carry the same tags, and I will grep for "issue #" across the project to catch what remains. I will be careful to leave alone any literal strings or test names that happen to contain a number.

There is no behaviour to test. The check is that the build still succeeds with XML documentation enabled, so no malformed summary or broken cref slips in. The existing tests should pass unchanged. A quick search for "(issue" afterwards confirms the sweep is complete in the touched files.